The login screen's view model no longer builds against the reorganised app code. It reaches the web-service manager and the language switch through an old location, and its bare references to the stored settings now clash with the settings page's view model. Login, remembering the ICP and changing the language should all keep working.

The login view model sits in ZenteLix.ViewModel and uses a bare `Settings` for PrihlasovaciUdaje_ICP and PrihlasovaciUdaje_PamatovatICP. The settings page creates a `ViewModel.Settings`, so inside this namespace the bare name binds to that view model rather than the static ZenteLix.Helpers.Settings. That view model probably has none of these static properties, so the code breaks. The application object, with WSManager and LocalizationMan, now lives in the root ZenteLix namespace. The `Helpers.App` calls in LoadAsync and ChangeLanguage therefore need to point at `App`.

I'll qualify the settings references as `Helpers.Settings`, which resolves from ZenteLix.ViewModel. The EULA check in the same method already spells out ZenteLix.Helpers.Settings, so this matches it. A using alias would also work, but the prefix is clearer and is what the EULA view model gets too. I should check that nothing named App inside the ViewModel namespace shadows ZenteLix.App. A test should show three things. Login saves the ICP only when the remember flag is set. The constructor pre-fills the ICP from storage. Changing the language updates CurrentUICulture.